The UPDATE builders in the BelnoLin.VE data classes each track whether a SET clause has been opened, but every class names that flag differently: firstFlag in the ACCOUNT update, and elsewhere firstClause, set or strFlag. "firstFlag" even reads backwards, since it is true once a column has been written, not while writing the first one. Anyone comparing these methods or adding a column has to work out the meaning again each time. Please give the flag one clear name that says what it tracks, used the same way in every class, with no change to the SQL or parameters produced.

In the ACCOUNT update method, a StringBuilder starts with "UPDATE ACCOUNT " and a bool named firstFlag starts false. It is declared and then assigned false again on the same line. For each updatable column (DESCRIPTION, TYPE, SUMMARY_ACCOUNT, PARENT_ACCT_ID, CURRENCY_ID, REVALUE, PROJECT_ACCOUNT, ACTIVE_FLAG, STATUS_EFF_DATE), the method checks that _TableObjectSchema.Fields has the column and that DNUFields does not list it. It then appends "{1} COL = {0}COL " with ParameterPrefix and either "," or "SET", adds the matching parameter through GetParameter, and sets the flag to true. The key fields for the WHERE clause come afterwards.

The logic is fine. The name is the problem. firstFlag is false before any column and true after one, so it means "a column has already been written". Read naively, it suggests the opposite. The comment above it has to explain this. The sibling classes solve the same problem with firstClause, set and strFlag. A bare "set" is especially easy to misread next to the SQL keyword SET it chooses between. Four names for one idea make these methods harder to compare. They also make it harder to extend safely, and the comments already warn that missing the flag update in a block gives a doubled SET or a missing comma.

I'm going with columnWritten everywhere. It states the actual condition, and the ternary then reads naturally: if a column has been written, use a comma, otherwise SET. I considered inverting the flag into something like isFirst that starts true. That would mean flipping every ternary and every assignment, which adds risk for no benefit when a rename alone fixes the readability. I'm also not folding the blocks into a loop or a shared helper. That is a bigger structural change, and this task is only meant to make the existing code readable and consistent.

The rename has to reach every place the old name appears in each method: the declaration, the redundant reassignment next to it, each ternary in AppendFormat, each "= true" after a parameter is added, and the comments. In the ACCOUNT method, the comment that says "firstFlag records whether a SET has been written" should now name columnWritten. In the customer class, the comment saying the keyword "comes from the state of set" needs the same update. I'll leave the duplicated "= false" assignments alone so the scope stays a pure rename. The other classes I haven't opened yet probably have their own local names for this flag, and they need a look so the convention ends up the same everywhere. I'll rely on the compiler to catch any reference I miss, because a leftover old name would no longer resolve.

Edge cases are mostly about not changing behaviour by accident. The order of the column blocks, the order of the parameters, and the placeholder text all have to stay exactly as they are, because parameters are added right after their placeholders and some providers bind by position. The case where DNUFields or the schema excludes every column is not affected by the rename. Whatever text that case produces now, it will still produce.

A test should build an ACCOUNT object against a schema holding a few of these columns, with one of them listed in DNUFields. It should then check three things. The generated text should begin "UPDATE ACCOUNT SET" with exactly one SET. Each later column should be preceded by a comma. The excluded column should be missing from both the SQL and the parameter list, and the parameter count and order should match the placeholders. Running the same check before and after the rename should give identical SQL text.